When the gameplay scene loads, nothing starts a run. No cars are set up, no level path or truck is created, and GameStart is never raised, so the HUD and listeners stay idle. Loading the scene should begin level 1 with the selected truck and fire GameStart once every listener is subscribed.

Today GameManager.Start only subscribes to EventManager's events, sets selectedcar to 0 and resets the coin count. Nothing initialises _Carmanager, builds the path for LevelHandler's _LevelValue or calls CreateTruck, so a freshly loaded gameplay scene has no road and no truck. The bigger catch is that GameStart listeners attach in their own Start methods. If I raised GameStartTrigger inside this Start, any component whose Start runs later would miss it. So I make Start a coroutine: set up the cars, the path and the truck, yield one frame, then trigger. Raising the event from Update behind a flag would also work, but yielding is simpler and keeps the start sequence in one place.

_CurrentRunningLevel is incremented so the level number counts from 1, the same way GameNextlevel counts it. A test should load the scene and check that GameStart has not fired after the first frame but fires exactly once after the second. It should also check that the path clone, the truck, the camera target and the HUD level text "1" are all in place.